The hardware asset managers for modem, network, ODD, HDD and battery refer to the sort-criterion enums through long `Hardware.*.SortCriterion` paths and import unused `Animal`/`Print` namespaces. These references should be cleaned up so the code builds against the current type layout and stays readable. New query and export tests should exercise the managers through the factory.

In the modem manager, the condition filter compares `cond.strConditionField` with `Hardware.HWModem.SortCriterion.AssHardwareModemSortCriterion.Manufacturer.ToString()`. The file also imports `AssMgr.Hardware.HWModem.Animal` and `AssMgr.Hardware.Print`. The same pattern repeats in the network, ODD and HDD managers, while the battery manager only has the same two imports. I plan to drop those two `using` lines and name `AssHardwareModemSortCriterion` directly. I am assuming the enum can be resolved from within `namespace AssMgr`. That probably means it now lives in `AssMgr` itself, and that still needs a check, along with whether anything else in these files relied on the removed namespaces.

The comparison is still against the enum member's `ToString()` name, so string matching with `strConditionData` behaves the same. Only how the type is referenced changes.

The sibling files get the identical edit, including the network `Type` condition that is built in `Query(NetworkAdapterType …)`.

The tests should pin down a few things:
- `Query()` for each hardware kind still returns results per computer, for example a single modem on COM3.
- Manufacturer and type conditions still filter correctly when the field name comes from the enum.